Bastion's emotes trigger their sounds and camera overrides, but the animation clips behind them do nothing visible to the model. Rest should actually fold his head down while it plays. Bird Moment should bring Ganymede down to perch at his feet, and once the emote ends, whether by moving or otherwise, the bird should fly back up to its usual spot. No emote clip should fail to load. The emotes need to look like what they are called, not just sound right.

The emote test covers the parts that already work. Alpha1 (Rest) plays Play_MULT_shift_end and overrides the camera to (0.00,0.50,-11.00) over 0.6s. Moving removes the override. Robot Dance steps on a 0.5 s beat. Nothing in the test checks the model's pose or where the bird sits, and that is the gap. The clips probably are not loaded or applied to the rig, so the model and Ganymede stay put during Rest and Bird Moment.

The fix is to load the clips and let them drive the model. The test should check the result through the status output, not through internal state. Status lines now report a "model wears" line with head and leg scales, and a "bird at" position. So I add a status during Rest and assert that the first "model wears" line includes head scale (1.00,0.50,1.00). Bird Moment runs longer than its current 0.5 s wait before movement cancels it. I give it 2 seconds, then take a status. That bird position should equal the robot's own " at " position from the same status line, which means the bird is perched at his feet. After moving, I wait another 2 seconds and take a third status. By then the bird's height should be back above 3, so the perch ends with the emote rather than sticking.

I also assert that no line contains "failed to load", so a missing clip fails the test instead of silently leaving the pose unchanged. The later steps stay as they are: the BastionGanymede removal, the rooted and airborne refusals, and the utility and jump checks.